When an existing Hinzurechnung is updated, the object created earlier is replaced by a freshly read one without being disposed, so a resource leaks. If the read finds no unique record, the code then fails with an unclear null error. Leaking must stop, and a missing record should raise a meaningful error.

In the else branch, hinzuRech already holds an instance, probably one created before the branch. It is then overwritten with the result of ReadHinzurechnungen(idMandantIntern, idVermoegen, gegenstand.IdGegenstand), and the old instance is never disposed. If the read returns null, which probably happens when no single record matches, the next line that sets Bezeich throws a NullReferenceException. The catch block would then call Dispose on null and throw a second NullReferenceException, which hides the real cause.

My plan is to dispose the existing instance and null the variable before reassigning it. After the read, a null result gets an explicit InvalidOperationException with the message "Der Datensatz der Hinzurechnung wurde nicht eindeutig gefunden." The catch block needs a null guard so it rethrows the original exception. Nulling the variable first matters because if the read itself throws, the catch must not dispose the already-disposed object a second time. Tests should cover three things: the not-found case raises that InvalidOperationException and not a null error, the replaced instance gets disposed, and a read that throws comes out of the catch unchanged.